The controllers no longer agree on the names of the ladder and SpiderG entry profiles and view modes. One 2D controller still checks the ladder and SpiderG entry profiles against `Automatic` and compares the ladder view against `TORLERIA_LadderView.Side`. The shared enums now use `AuContact` for contact-driven entry, and the 2D ladder view has its own type with a `DeProfil` side value. Every controller should use the same names so the project compiles again and contact entry and side-view ladder handling keep working as before.

This 2D controller gates contact entry on the old names. In `TryEnterLadderFromContact` it rejects any ladder whose `EntryProfile` is not `TORLERIA_LadderEntryProfile.Automatic`. The SpiderG contact-entry method does the same with `TORLERIA_SpiderGEntryProfile.Automatic`. In three places it also tests `View == TORLERIA_LadderView.Side`: the facing direction on attach, the jump-away direction, and the mirrored controller offset. The sibling controllers each used their own spelling for contact entry (`FromCollider`, `ParContact`, `Collision`, `AutomaticPhysics`, `NormalRule`), and they are all moving to `AuContact`. Once the enum itself is renamed, this file's references no longer resolve.

The fix is a straight rename with no change in behaviour. `Automatic` becomes `AuContact` in both entry checks, and `TORLERIA_LadderView.Side` becomes `TORLERIA_Ladder2DView.DeProfil` in the three view checks. I am not adding compatibility aliases or mapping old values to new ones. Every consumer is being moved to the single name, and keeping old members would bring the divergence back. I do need to confirm that `TORLERIA_Ladder2D.View` really returns the new `TORLERIA_Ladder2DView` type. The comparisons have to stay type-correct, and the else branches must still use `ladderEntryDirection`.

One risk lies outside the code. Unity stores enum fields by integer, so scene and prefab data keeps working only if `AuContact` and `DeProfil` keep the same numeric values the old members had. That still needs a look in the enum definitions. A test should attach the player to a side-view 2D ladder through contact and assert three things: the facing is `-ladderAwayDirection`, the jump goes away from the ladder, and the offset is mirrored. It should also check that a non-contact profile still refuses contact entry.